Several Admin tab tests find the files the program writes by searching the whole test folder with wildcard patterns and expecting exactly one match. That only works by chance. It depends on how the run maps the program's '\' separators on disk, and it breaks when other files match or when MONO_IOMAP changes where files land. The backup, web status page and network app share tests should open the exact file the program says it wrote. They should then pass the same way with or without MONO_IOMAP, and a stray extra file should not make them fail.

Today the tests call a helper, `file(pattern)`, which runs `Directory.GetFiles(dir, pattern, SearchOption.AllDirectories)` and takes `.Single()`. The backup test looks for "*FENROVO.sdf.*.backup". The web status test looks for "*team6_ESD_status_ordered_by_name.htm". The app status test looks for "*FENROVO_RemoteStatus.fltr" and "*share*FENROVO_RemoteStatus.exe". These patterns match file names only, not paths. Without MONO_IOMAP, the program's '\' ends up as a literal character in one long file name, so "*share*…" happens to match. With MONO_IOMAP, the same file sits in a real share folder under its bare name, and that pattern no longer matches. `.Single()` also throws as soon as a second file fits, for example a second backup or a leftover from another step.

The root cause is that the tests guess at the on-disk layout instead of using the strings the program built. The class comment already states the idea: folders are named with the strings the program builds, so they hold either way. I am extending that rule to files. Each assertion should open a path made the same way the program makes it, and the runtime can then map it however it likes.

For the backup, I use `ab.logBackup`. The assertion message already passes it, and it probably carries the written backup path. Its `Trim()` strips any surrounding whitespace or newline before it replaces `dir + db.dbFile` in `db.conString`. For the web page, I capture the folder while assigning it, `string web = ws.dirNet = newDir("web")`, and read `web + "\\team6_ESD_status_ordered_by_name.htm"`. For the share, I capture `share` the same way and append the file names directly. The value of a chained assignment is the value from `newDir`, not whatever the `dirNet` property returns. So the separator each test adds has to mirror how `cNetWebOpStatus` and `cNetAppOpStatus` join folder and name. That still needs a look in those classes, so that the strings match byte for byte when MONO_IOMAP is off.

With the helper gone, `System.Linq` is unused and goes too. I also reword the class comment to say that files as well as folders follow this rule, and that the tests hold with or without MONO_IOMAP. The other tests, such as the password one, keep what they do.

The tests should pin down three things. The backup named by the program is a readable database that still holds "Abbott" after the live row is deleted. The web page at the program's path lists both operators. The share holds the enciphered filter with "d=Assembly" and the copied exe with content "app". Each check should be run once with MONO_IOMAP set and once without.